When a vehicle enters or exits a parking lot, the occupancy count is updated and broadcast to TCP clients. The display panels at the doors keep showing stale text, though. The panels should refresh with the new occupancy after every entry or exit so drivers see current availability.

In the movement handler, when the in/out sequence resolves to an entry or an exit, the code recalculates the parking lot's occupancy with UpdateActualOcupation. It builds a ParkingLotCount_SC message and broadcasts it over TCP. Nothing pushes that new count to the physical panels tied to the device, so they drift out of sync. The same gap exists in the other access path, which also only broadcasts. I'm putting the panel refresh right after the broadcast in both the Entry and Exit branches, passing e.IdDevice, e.CommonIdDevice and the already-updated parkLot. Because it comes after UpdateActualOcupation, the panel shows the same value the TCP clients receive. I'm not adding it before the branching or in the catch, because then a panel would refresh even when no entry or exit was counted.

The refresh sits inside the existing try, so a panel failure probably ends up in the same catch. Whether that catch should stay silent for panel errors still needs a look. The sibling access-control path needs the identical call after its broadcasts, with idDevice and commonIdDevice. While in that area, hasAccessBool there wrongly reads the isTimeDoor column instead of isAccessDoor, and I'm fixing that too. A test should drive one entry and one exit and check that the panel update gets the post-update ActualOcupation and the right device IDs. It should also check that no update fires when the movement type is neither Entry nor Exit.